Code elsewhere in the project calls the directory copy helper with only a source and a target, but today every caller must also pass the add-without-erasing flag, so those calls do not compile. Callers want to leave the flag out and get the ordinary behaviour. Also, the delete-and-recreate helper's parameter name is too terse to read clearly.

CopyAsync currently requires three arguments: source, target and addNoErase. The long-path helpers are being reorganised alongside it: GetFiles gains a caseSensitive parameter, and callers switch to a static import of the QUAVIVIA.LongPathWithRetries class. Callers probably want to write CopyAsync(source, target) when they just want a plain copy. The least intrusive fix is to default addNoErase to false. That keeps every existing three-argument call valid, and I don't need an overload. false is the right default because it keeps the normal, non-additive meaning. I still need to check what the body does when the flag is false, so that the default doesn't quietly change what the new two-argument callers get.

While I'm here I'm renaming DeleteCreateDirectory's parameter from dir to directoryPath. The body only forwards the value to Delete and CreateDirectory, each retried once after a 500 ms sleep unless the error is OperationCanceledException, so the behaviour doesn't change. The one risk is a caller that passes the argument by name (dir:), and I need to search for that. A test should check that a two-argument CopyAsync call behaves the same as one passing false explicitly.